Tests that need the player to own money or items either seed state directly (poking the inventory, setting fusion levels) or repeat a long hand-written mail-send-and-claim script. Tests should get their starting goods the way a player would, by claiming a system gift from the town mail box, and be able to do so in one short call.

Today, the leaderboard test builds a system gift mail by hand as a JSON string. It then walks the UI by hand: open the Mail button on TownHome, pick Mailbox/_grid/Mail00, press the ReadMail_Friend gift claim button, go back. The inventory fusion test skips the game for its starting goods. It calls Give and Inventory.AddItem, and even writes _fusionLevel directly, so its setup never touches the code paths a real player uses. I want one helper on the test game object that takes alternating item ids and counts, with "money" meaning sc. It should build the attachments list and send the mail via GameServer.SendMail to the current Gluon player id, tagged "SystemGift". Then it should run the same claim commands.

Ids and counts come as params object[] so calls read naturally. An odd-length argument list would probably fail when the helper reads the count after the last id, which is acceptable for a test helper. It assumes the gift lands as Mail00, so it needs an otherwise empty mailbox. The fusion test then has to change. The gift order shifts the grid slots: the worn sword is at Item0000, and the rings fuse it up to level 3. Its assertions should check the sc and fusion totals.